Under Mono, pressing Cancel on any report form, or on Batch Edit before a run, leaves the main window disabled and without its Front Page panel, so the program is stuck. Cancel should return to an enabled Front Page from which the next report opens, as it does on Windows.

These forms' Cancel disposes the dialog while ShowDialog is still running. Windows then ends the dialog as cancelled and enables the windows it disabled. Mono ends ShowDialog without the closed event, so frmMain stays disabled and panelMain never comes back. I could patch each report form's Cancel handler, but there are many forms plus Batch Edit, and the fault is in how Mono handles a dialog disposed while modal. So the fix goes in one place: a message filter, installed only when Mono.Runtime is present. It watches each modal form it sees a message for. If such a form is disposed while still modal with no DialogResult, the filter sets DialogResult to Cancel, which lets Mono close the dialog normally and enable the windows again. A related Mono gap is that the Submission Manager ignores a Close sent from a dialog above it. That one needs a separate WndProc override in frmSubmissionManager.

The new test here clicks every report menu item in turn, from miErrorRpt to miSubStatusRpt. For the Submission Status report it first answers that report's opening prompt with OK. Each form then presses btnCancel through BeginInvoke. After each one, the test asserts that main.Enabled and panelMain.Visible are both true, so a report left stuck fails under its own menu text. Batch Edit's cancel gets the same check in its own tests.